Two bugs in the BBS message screens. In the compose prompt, the Send hotkey is accepted even when Send is not shown, which happens when the body is unchanged, so an untouched message can still go out. In the message list, pressing S to cycle sort columns lands on a column that should not be sortable. Both should behave as the screen suggests.

The compose routine builds its accepted keys once, at the top, as both 'S' and 'C'. Inside the loop, the prompt only shows the Send item when initialMessageBodyString differs from message.Body.String, yet 'S' stays accepted regardless. The hidden option is therefore still live. I'll build the options list inside the loop, next to promptStr, starting with just 'C' and adding 'S' in the same branch that shows Send. That rebuilds it each pass, so it follows edits to the body. I don't want a check on the keypress side, because it would split the rule across two places. Any other keys this prompt accepts also need adding to the per-pass list, which still needs a look. A test should show that S is ignored before any edit and accepted after one.

In the list view, the 'S' case cycles colSortIndex modulo tableColsNoHighlight.Count - 1 and clamps it to at least 1. That lets the index reach the second-to-last column, which probably should not be a sort target. I'll change the modulus to Count - 2 so cycling stops before it. The Math.Max clamp then wraps back to 1, not 0. A test should check that the cycle runs from 1 to Count - 3 and then wraps.